The test classes for play, menus and the editor each carry their own copy of the same helpers. These are the first-hole click sequence, the command-list flattener and the per-command output extractor. The copies can drift apart and must all be edited for one change. The test helpers should live in one place and be shared.

PlayTests, MenuTests and EditorTests each declare the same static firstHole array. PlayTests and MenuTests also each define Cmds, which flattens strings and string arrays into one command list, and Step, which splits output on "\n> " and returns the nth chunk whose first line equals the command. The bodies are identical. A fix to Step's splitting would have to be made twice, and a change to the menu path through BaaginnersBasics three times. The static Run class already serves as the shared test harness with NewData, so I'll move these members there as public statics. Each test class then gets using static Run, and its call sites stay unchanged.

Run needs System.Linq for SelectMany, Where and ElementAt. MenuTests keeps its own win array and Holes, and EditorTests keeps newLevel. Those are local to one class. I should check that no class still declares a member with the same name that would shadow or clash with the imported ones. No new test is needed. The existing suites passing unchanged pins down that the helpers behave as before.